Picking up and swapping items depends on the frame rate. On a frame with two physics steps, a single Q press can swap the item twice, and on a frame with no physics step the press can be lost. One press should act exactly once. After a swap, the item left behind should show the prompt for its new tag, not the old one.

Right now `OnTriggerStay` calls `CanPickUp` directly, so the Q check runs once per physics step instead of once per frame. The key state is probably read through `Input` and is only valid for the frame. On a slow frame that holds two physics steps, the same release is seen twice and the item swaps back. On a fast frame with zero steps, the release is never seen. To fix this, the trigger callbacks should only record that the player is present. `OnTriggerStay` sets a `near` flag and `OnTriggerExit` clears it. `Update` then calls `CanPickUp` once per frame while `near` is true. I could debounce inside the trigger instead, but that would still miss zero-step frames. Interact and Warp get the same treatment, and KeyMovement moves its force into `FixedUpdate`.

A second issue is in `CanPickUp`. When the slot held another item, this object keeps the text it looked up in `Start` under its old tag. So I will hide that old text and then look up the text for `gameObject.tag + "Text"`. This matters because `OnTriggerExit` later hides the correct prompt through `text`. Tests should check that Q released on a `~2` frame leaves the inventory swapped once, with "KeyCard" now in the slot.